When the archive order import parses an organisation name such as "ООО \"Geo\"", it takes the organisation type one character short ("ОО" instead of "ООО"). A name whose first character is a quote or space makes the import throw. The type should be the full text before the first quote or space, and such names should not break the import.

The branch that finds the organisation type looks for the first '"' or ' ' in strOrgBase. It only uses that position when the index is at most 5 and not -1, and otherwise falls back to "Неизвестно". The trouble is the Substring length: it is typeIdx - 1, but the separator's index already equals the number of characters before it. So the last letter of the type is cut off. When the separator is at index 0 the length becomes -1, Substring throws, and the whole row fails.

The fix is to use typeIdx as the length. Index 0 then gives an empty string after Trim instead of an exception, and the bound and the "Неизвестно" fallback stay as they are. The comment explaining the "ОО" result should be rewritten to describe "ООО". A test should feed a sheet row through the real import path with an "ООО \"…\"" name and check that the order is added, and probably also that the organisation type is stored as "ООО".